The UAS/UAE entries for a level crossing's automatic lock appear in this context menu under the wrong condition: a direction of the clicked track having type Reset. They should appear when a direction of that track is FUE, matching the other crossing menus, so operators see consistent commands.

Right now the menu adds the UAS and UAE automatic-lock commands, plus their closing separator, only if one direction of the clicked track has BueType.Reset. Track 1 means BueType1Nach2 or BueType2Nach1, and track 2 means BueType3Nach4 or BueType4Nach3, selected by bGleis1. Reset is not a sensible trigger for an automatic lock. The sibling menus are switching their automatic-lock and fault-reset conditions to BueType.FUE, so this menu should follow the same rule.

I'll keep the structure as it is: the per-track split on bGleis1, and the separator that appears only together with UAS/UAE so UHA stays last without a stray separator. Only the compared enum value changes, and the comment gets updated to match. A test should check three cases. A track-1 crossing with FUE on 1Nach2 only gets UAS/UAE. The same crossing clicked on track 2, with no FUE on 3Nach4 or 4Nach3, does not. A crossing whose directions are Reset no longer gets UAS/UAE.